The event backing fields in ServerSocket and TcpHelper have cryptic two-letter names (cm, cn, co) that say nothing about which event they hold. That makes the accept and connect paths hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In ServerSocket, the SessionAccepted event stores its delegate in a private field called cm. The custom add and remove accessors lock on this while updating it. The accept loop copies cm into a local before invoking it, and closes the client when nothing is subscribed. TcpHelper does the same with cn for SessionConnected and co for SessionClosed. Someone reading the invocation sites has to go back to the accessors to learn what cm or cn means. I'm renaming them after the event they back: acceptedHandlers, connectedHandlers, closedHandlers.

This is a rename only. The accessor locking, the local-copy pattern in the accept loop and the direct null checks in TcpHelper all stay as they are. The fields are private, so no caller has to change. I will still search the other files for any remaining references to the old names, including any use of co. Existing tests should pass unchanged. The ones that matter here check that subscribers still fire on accept and connect, and that an accepted client is closed when no handler is registered.